The stream operations of the partitioned-of-replica cluster (opening, closing, reading from a stream and getting its length) retry once more than the configured retry count when a node fails mid-operation. A failing stream call should be tried exactly the configured number of times and then give up, so that callers see the error sooner and the limit behaves as documented.

In OpenStream, CloseStream, ReadFromStream and GetStreamLength, the catch block sets the retry flag, logs the exception and checks `retries == 0` before rethrowing; otherwise it decrements `retries` and loops. A counter starting at N therefore allows N decrements before it reaches zero, which means N+1 attempts in total. The count reads as a number of attempts, so each operation makes one call too many. The equality test is also fragile: if the counter ever began below zero, it would never equal zero and the loop would not stop on this check.

I will change the condition in all four handlers to `retries <= 1`. The attempt that runs while the counter is 1 becomes the last one, so the total matches the counter, and a value of zero or less rethrows at once instead of counting down. I am keeping the rest of each handler as it is, including the logging, the flag and the decrement, and the four must stay in step. A test should make the target node fail on every call, then assert that exactly the configured number of attempts happen before the exception reaches the caller. It should also check that a failure followed by a success still returns the result.